The settings block at the end of the RoomSet deserialization is hard to read. Each of the six integer settings goes through a throwaway string variable with names like meta and roomListString2 through roomListString6. This hides which index feeds which field. The index-to-field order must match ToString exactly, so the mapping should be easy to check at a glance. Behaviour must not change.

Right now the code reads roomLists[17] through roomLists[22] one by one. Each value goes into a temporary string and is then parsed into tileSize, walkableHeight, corridorWidth, wallBlockType, cornerBlockType and floorBlockType. The temporaries add nothing. The names meta and roomListString2–6 have no clear meaning, and they push the index away from the field it fills. The comment just above warns that reordering either side silently swaps values, so the pairing is exactly what a reader needs to check against ToString.

I'll pass roomLists[n] straight to int.Parse and assign the result directly, one line per field. The indices, the field order and the int.Parse calls all stay the same, so the parsed values and any exceptions on bad input are unchanged. Adding a named-index helper or splitting things differently would be more churn than this cleanup needs. The same kind of tidy-up happens in the other classes alongside this one: an inlined return, renamed locals and a literal written as 0.2f. A round-trip test that serializes a RoomSet with six distinct setting values and reads it back would pin each value to its own field.